When the tracking source is set to the outer VTG, the sensor cross-section output (the SIM file) does not measure distance along the VTG track, so its along-track values disagree with the VTG-based lat/long CSV written in the same export. The cross-section file should use the same track as the chosen tracking source, so that the two sensor outputs from one run line up.

The sensor file writer picks its along-track distance array `dist` by tracking source. It handles the bottom-track case with `ClassGetData` and pads the array with `ReDim Preserve` when it is shorter than `TotalEnsNum`. It has no branch for `RadioButton_TrackingSource_OuterVTG`, so with VTG chosen the SIM distances probably come from something else. I'll add that branch. It will use `ClassGetData.GetSigmaVTGDistance` and pad the same way as the BT branch. I'm keeping this as one more branch in the existing chain, not moving the choice out elsewhere, because the bottom-track branch already sets the pattern and other places in the code follow the same radio-button switch. The padding matters because the VTG array can be shorter than the ensemble count.

The existing export test checks that the lat/long CSV follows ΣBTdis_E/N or ΣVTGdis_E/N for each source. I'll extend it to also turn on `CheckBox_SIMoutput` and read `survey_CrossSection.SIM` from the same Sensor folder. The test keeps only the lines starting with "I02" and compares their third comma-separated field with the first eight of `ΣBTdis` or `ΣVTGdis`, formatted as "0.00" in the invariant culture. Eight matches the row count the test already asserts for the CSV. Running the check under both sources tests whether the SIM distance follows the switch and is not stuck on bottom track.